The xls adapter cannot yet answer some sheet-level queries that the public file API exposes. There is no overload of GetColCount that takes a sheet and an includeFormattedColumns flag. That overload should return the rightmost used column, optionally counting columns that only carry a column format. Comments on the active sheet also cannot be walked row by row: callers need the last row with comments, the number of comments in a row, and each comment's text and 1-based column. Without these, callers that report sheet extents or export comments have nothing to call on this adapter.

The adapter already has row- and cell-level accessors such as ColFromIndex, and a conditional-format section that calls Logical3 and then reads from UsingClauses. What it lacks is a per-sheet column count and the comment accessors the base class declares as overridable. Those are GetColCount(sheet, includeFormattedColumns), CommentRowCount, CommentCountRow, GetCommentRow and GetCommentRowCol. I am filling these in using the same internal structures the neighbouring methods use.

For GetColCount, I start the same way sheet-specific calls do: CreateEventA, then InsertEntity(sheet), then take HttpPortCmd._Sheets[sheet - 1]. The sheet's cell store is FindContact. Its row count is the oddly named field oc35139c6e941408bae3911419038ee0c, which also appears to mean "count" on the comment store. The cells in a row are kept sorted by column, so I don't scan every cell. I take the last cell of each non-empty row, read its 0-based Col, add one, and keep the maximum. That makes the cost linear in rows rather than in cells. It is worth double-checking that the sort invariant really holds after inserts. When the flag is set, I also take the maximum with the column-format store's ColumnCount on LocalId. I still need to confirm that ColumnCount is a 1-based count and not an index. An empty sheet with no formats returns 0.

The comments live on the active sheet under UsingClauses.PARAMS, a TimedLock whose row count is the same oddly named field. CommentRowCount just returns that count after Logical3. CommentCountRow validates the row with IsSubtypeOf(row, 1). It returns 0 for rows past the stored count, because querying a row beyond the last one must not throw. Otherwise it returns the size of RepeatSimple(row - 1).

To avoid duplicating bounds checks, I add a private CommentAt helper. It validates commentIndex against CommentCountRow and, when out of range, throws ErrXlsIndexOutBounds with the parameter name "commentIndex", matching how the conditional-format accessor reports bad indexes. GetCommentRow reads the rich-text member and calls KillNode. That probably returns a copy, so callers can't mutate the stored comment, though I should verify this. GetCommentRowCol returns Col + 1 because the comment stores its column 0-based while the API is 1-based.

Tests should cover these cases. For column counts: a sheet whose widest row is not the last row; a sheet with a formatted column beyond any cell, checked with the flag both on and off; and an empty sheet. For comments: a row with several comments in ascending columns; a row past the last commented row, which should give 0; commentIndex 0 and count + 1, which should throw; and the reported column being 1-based.